On the TK01 participant grid, the birthplace and home address cascades do not work. After a user picks a province, the district dropdown does not narrow to that province's districts. After picking a district, the ward dropdown does not narrow to that district's wards. Users see unfiltered lists and can end up with a district or ward from the wrong province, so the declaration carries an inconsistent address. The district list should follow the row's chosen province, and the ward list should follow its chosen district. This applies to both the birthplace (KS) and the residence (NN) groups.

The handler switches on colActive, the key of the column the user is entering, and has four cases for the district and ward columns. The case labels are "MaHuyen_KhamBenhSanh", "MaHuyen_QuanLy", "MaXa_KhamBenhSanh" and "MaXa_QuanLy". The columns the rest of the block refers to are MaTinh_KS, MaHuyen_KS, MaXa_KS, MaTinh_NN, MaHuyen_NN and MaXa_NN, and the empty-value branches already use those keys. So when the user enters MaHuyen_KS, no case matches, and the cell keeps whatever full list the column was given. That is why filtering never happens. If a case ever did match, the non-empty branch would then index Cells["MaHuyen_KhamBenhSanh"], which is not one of the keys the grid uses, and would probably fail.

There is a second, quieter fault that would appear as soon as the labels are fixed. The parent is read with Cells[...].Text.ToString(). Text is the display text, and for a value-list column that is the province or district name. The filter compares against o.Matinh and o.Mahuyen, which are codes. Name versus code never matches, so every non-empty parent would produce an empty list. That is arguably worse than today, because the user could pick nothing at all.

I could make the comparison work on names instead, by matching the text against a province name. But the district and ward records are keyed by code, and names are not guaranteed to be unique or stable. The cell's Value is the code the row actually stores, so I read that. Renaming the grid columns to match the old labels is not an option either. The _KS and _NN keys are what the data binding and the other branches use, so the case labels and the assignment targets move to those keys. All four cases get the same treatment.

I read the value with Convert.ToString(Value) rather than Value.ToString(). An unset cell holds null or DBNull, and Convert.ToString gives "" for both, so the existing `value == ""` branch still clears the list to an empty ValueList instead of throwing. The filter keeps calling value.Equals(...) on the non-null side, so a district or ward with a null parent code is simply skipped; I only reword the comment so it says codes are compared, not text. One thing still needs a look: whether the stored code's type and format match Matinh and Mahuyen exactly. If the province value were numeric and the code in the lists had leading zeros, for example, Equals would miss.

A related behaviour I am not changing here is that changing the province does not clear an already chosen district. That stays as it is.

The test should drive the grid the way a user does. It activates the cell so this handler runs, then reads the list the cell actually resolves to. For a participant row, the test chooses "Thành phố Hà Nội" as MaTinh_KS and asserts that the district list offered for MaHuyen_KS leaves out a district belonging to another province, such as "Huyện thử". It then chooses "Quận Hoàn Kiếm" and asserts that the ward list for MaXa_KS leaves out "Phường Phúc Xá" while still offering "Phường Hàng Mã", which the test then chooses. Choosing items out of the resolved lists also shows that the lists are non-empty, which would have caught the Text-versus-code mismatch. The row should then still save through the normal F5 path. The NN pair follows the same code path, but it would be worth covering too.